In the skin selector, the handler for the previous-colour button stores the index it moves to in a variable called `nextIndex`, which reads like the forward direction. Unclear names like this, and the terse `so` in the skin shot canvas, make the code harder to follow. The names should say what the values hold, and behaviour should not change.

`Handle_ChooseColorPrevButton` takes `selectedMultipleSkinItem.skinIndex`, subtracts one, and wraps to `endSkinIndex` when the result drops below `startSkinIndex`. It then calls `SetItemIndex` and refreshes visuals via `SetItemVisuals`. The logic is correct, but the local is named `nextIndex`, probably copied from the next-button handler. That suggests the wrong direction to anyone reading it. I rename it to `prevIndex` and leave the decrement, the wrap comparison and the calls exactly as they are.

This is a naming cleanup, so I also rename `so` to `skinObject` in `SkinShotCanvas.SetSkin`, with the same sprite assignments. Other spots probably need the same kind of look. Nothing changes at runtime, so no new test is strictly needed. If one exists, it should confirm that pressing previous at `startSkinIndex` still wraps to `endSkinIndex`.